The shop catalogue is read from SettingsModel.AppStoreUrl, but the installer addresses in it are used exactly as written. A catalogue that names its packages relative to its own location, for example one kept as a local file beside its installers, leaves tools and docks undownloadable. Those names should resolve against the catalogue's own address, whether that address is on the web or on disk.

Right now AppStoreSource downloads the catalogue with client.DownloadData(url), deserializes it into an AppStoreCatalogue and returns it untouched. Every InstallerUrl on an app or dock is passed along verbatim, so a bare file name such as an msi beside the catalogue means nothing to the code that later fetches it. I want the catalogue to be movable: put it next to its packages, whether on a web server or in a file folder, and have it work there. So right after deserializing, I resolve each non-blank InstallerUrl against the catalogue's own address with new Uri(new Uri(url), ...).AbsoluteUri. I cover the apps in every version and all the docks.

Absolute entries pass through Uri combination unchanged, so existing catalogues keep working. I skip blank or whitespace entries so they stay as they are and don't turn into the catalogue's address. A file address for AppStoreUrl should resolve to file URIs the same way. The doc comment should say a file address is allowed. Tests should point AppStoreUrl at a local AppStore.xml and check that shop tools then install from the relative package names.